Forms pages have three gaps. A form submission's page, and the download of its generated PDF, open for anyone who has the link, even a visitor who may not view the page. Both should be refused unless the requester may view that page. Also, when an administrator saves a page with an integration-browse field, its integration and action should come back when the page is read, with the field reported as a find field. And a page whose output has a dispatch destination with items should read back with that destination intact. Administrators rely on a saved configuration reading back as they saved it.

The submission request handler fetches the submission with a `SubmissionQuery` and then calls `guard(submission)`. That guard only sees the submission, not the incoming request. So it can check that the submission exists but cannot tie it to the page the caller is asking about or to who the caller is. Anyone who can build the submission URL, or the `DFA/DownloadForm/{id}?submissionId=` URL, gets the result. I'll pass the message into the guard as well, `guard(message, submission)`. It can then probably check the page's view permission against the current principal, using the forms page authorization contracts. Routing the check through the guard keeps it next to the existing "submission not found" handling, so the submission view and the PDF download refuse in the same way.

In the existing happy-path test, alice submits and downloads successfully. Right after that, I'll have the anonymous `_site.Client` request both the submission location and the download URL. Both should fail. Other refusal tests in this suite expect `InternalServerError` for a user who lacks access, so I'll assert that status here too rather than invent a new one. Alice's success must still hold, so the check must not be stricter than the page's own view permission.

The other two gaps are about reading page configuration back. The likely cause is the mapping from stored configuration to the API model, but the mapping code itself still needs a look. For the browse field, I'll post a page with an `integration-browse` field that has an `integrationId` of "records" and an action "folders". Reading the page back should give type `integration-find`, the same `integrationId`, and the action under `browse.actionId`. I'll assert all three in one tuple so a partial mapping fails clearly.

For dispatch, I'll build a page whose output has one `PriraTor.OutputConfiguration.Dispatch` destination that points at an existing page and carries a metadata item. The save should return OK, and the read should return exactly one destination with that `typeId`. Each test uses a unique page id so it does not collide with other tests' pages.